The client's resource accessor class does not line up with the code that uses it. The fixed-column left/none/right entries come back as text, but callers use them as small toolbar icons. There is also no formatted-string lookup, no convenient way to translate a string key, and no messages for licence-key and unavailable-account errors. The client should build and show these properly.

Right now Fixed_Column_Left, Fixed_Column_None and Fixed_Column_Right return strings through T(), the same as the text entries around them. The code that consumes them probably expects images, since they stand for column-pinning states. I'll make them return 16×16 Bitmap instances, the same way button_48x48_TypMan and SplashImage already build their bitmaps. I need to check every call site, because any place that treats these values as text would break once the type changes.

Callers also need to format resources with arguments and translate a key in place. I'll add GetResourceString(name, params object[] args) and a Translate extension on string. Both pass through to the existing GetString overloads instead of adding a second lookup path. I should confirm that an overload of GetString taking arguments really exists. I'll add License_Insert_Valid_Key, License_Wrong_Key_Detected and Error_Account_Not_Available through T(), and check that matching resource keys exist. A test should check that these accessors and Translate return the resource text, and that GetResourceString substitutes its arguments.